In DotBehaviour, the clone that draws the hollow outline above a dimmed dot is held in a variable called `a`. That name says nothing about what the object is for, so readers have to work it out. I want the variable named for its role, with behaviour exactly as it is now.

The code instantiates a copy of the dot's gameObject and destroys the copy's DotBehaviour so it cannot react itself. It then names the copy "Teodoro" and parents it to the original. It places the copy at the same x and y with z plus one, and gives it the emptyCirlce texture and the dot's colour at full alpha. After that, Phase is set to 4. The comment already explains that this clone is the outline drawn above the original, but the local variable `a` hides that. I am renaming it to `outline` at every use inside this block.

It is a local, so nothing outside this method can refer to it and no other file needs to change. I am leaving the GameObject name "Teodoro" alone, because other code may look the object up by that name and that needs checking before anyone touches it. The misspelled emptyCirlce field stays too, since it is probably assigned in the inspector. Renaming it there could break serialized references. Nothing about behaviour changes, so the only check is that the project compiles and the outline still appears on a dimmed dot as before.